When committing a batch fails in the cut optimization scenarios dialog, the dialog still marks the batch as committed, closes, and keeps the output folder. Nothing tells the user it failed. A failed commit should be reported, the dialog should stay open uncommitted, and Commit should be usable again.

Right now BtnCommit_Click disables the button and calls _presenter.CommitBatch. If that throws, it only writes the stack trace to the console. Either way it then sets ScenariosWorkItem.State["Commit"] to "true" and closes. CommitBatch is void and swallows bribeLioException after handing it to ExceptionService, so even a caught failure looks like success to the view. Moving the flag into the try block would not be enough for that case. I am making CommitBatch return true only after it fires BatchCommitted, and false after a handled exception. The view sets the flag and closes only when the result is true.

Any other exception goes to bribeLioWorkItem.ExceptionService.HandleException instead of the console. After any failure the button is re-enabled so the user can retry or cancel. Other callers of CommitBatch probably ignore the new return value, but I still need to check them. A test should make the database unreachable, press Commit, and assert four things: the failure message is shown, the Commit flag is not "true", the dialog is still open with no DialogResult, and BtnCommit is enabled again.